The container has no real flight monitor service. Naming one in the startup file currently only gives "Cannot found service". What's wanted is a flight monitor service that loads even on machines without WPF. There, its start should fail cleanly with a logged reason, and the service should appear as stopped.

Right now the startup test only lists FlightPlanMonitorService next to a StartProbe. It checks that the probe starts and that the log says the plan monitor cannot be found. I'm bringing in a FlightMonitorService whose Start hands the container to the exchange area and opens the WPF windows. On a test machine without WPF, that would throw from somewhere inside the type loading. To keep the failure contained, I put the WPF work in separate methods, Open and Close. Start catches the exception, logs "FlightMonitor cannot start", and returns false. Letting the exception reach the container would probably abort or confuse the rest of the startup sequence.

The test keeps its inconclusive guard for when WPF is present, since otherwise a real window would open. It then adds the FlightMonitorService entry to the startup file. It should pin four things: StartProbe still starts, the log still says FlightPlanMonitorService cannot be found, the service is reported by its description name as "FlightMonitor Service [stopped]", and the log holds the start-failure message. Together these show that the service loaded, its description was read, and the failure stayed local.